On load, a saved next-app id of 0 is ignored, so the game keeps whatever id it already held in memory. The games lists number their rows from 0, so 0 is a valid id. A first launch or a restart should start from the saved value, including 0.

The loading code copies each saved value into GameManager. For "SonAppid" it only does this when the stored value is greater than 0. The comment there says app ids start at 1 and that the key is written only after a game is finished. That no longer fits: the games lists number their rows from 0, so 0 is a real next id. Skipping it leaves GameManager.sonappid holding a stale value, either the static's starting value or one left over from before a reset such as the balloon prestige, which goes back through Loading. I'll read the key unconditionally, the same way the neighbouring _Exp, _MapPlace and AktifOyun are read. A missing key probably reads as 0, which is the right start for a first launch.

The start test should store a non-default id, such as 2, and check that sonappid comes back as exactly that value rather than a leftover. The prestige test should go through Loading into the Sahne scene for real. It can then check the reloaded map place, crystals and coupons, and that the new map is shown, instead of copying the values by hand. Other places that compare sonappid against 1 or assume 1-based ids probably need a look.